New particle systems in our test scenes have no realistic default duration, so every test that touches particles has to set main.duration by hand. They should start with the same default duration Unity uses, so tests can use them unconfigured.

Right now UnscaledTimeParticle_PlaysOnWhileTimeIsStopped builds its "Fx" system and forces main.duration to 1f before it adds UnscaledTimeParticle. The pool demo's ParticleWaitTest does the same thing, setting 4f on the "Spark" prefab. Those overrides are there only because a freshly built ParticleSystem has no usable lifetime of its own. Once the default duration is fixed where particle systems get created (probably to Unity's 5 seconds), the overrides become noise. Worse, they hide whether the default is right.

I am dropping the overrides instead of keeping them next to the new default, so these tests exercise the default path. The effect test then needs its step times moved onto the default timeline. At 4.6 the system must still be alive. Time.timeScale then goes to 0, and at 5.1 it must be dead. That proves unscaled playback runs on to the end of the default duration while scaled time is frozen. The pool test's waits probably need a look too, since they now rely on the longer default instead of 4f.